The inventory-move logging patches are hard to read because of their local variable names. The flags that record whether each end of a move is a player are named `aIsPlayer` and `bIsPlayer`. The reader has to work out that "a" means the source and "b" means the destination. The `UserOwner` value is held in a variable called `x`, and an `InventoryInstanceElement` is held in a variable called `invEntity`, which suggests it is an entity. Similar misspellings and odd names exist in the clan, castle-heart and rename logging code. The names should say what the values mean, and logging behaviour must stay exactly the same.

In the single-item move patch, each event request is resolved to two entities, `savedFrom` and `savedTo`, by matching the request's `FromInventory` and `ToInventory` against the `NetworkId` of workstations and then of players. Along the way two booleans record whether the matched side is a player. Later they decide whether the move is logged at all: moves between two players or between two workstations are skipped. They also decide which way the move went. If the destination is a player, the move counts as looted, and otherwise as placed.

The flags are called `aIsPlayer` and `bIsPlayer`. Nothing in the code ties "a" to the source and "b" to the destination except the assignment sites. Anyone reading `if(bIsPlayer)` has to scroll up to learn that it means "the destination is a player." Renaming them to `fromIsPlayer` and `toIsPlayer` matches the existing `savedFrom`/`savedTo` and `FromInventory`/`ToInventory` naming. The looted/placed branch then reads directly.

Two other locals in the same method need new names. The value read from `savedFrom` with `TryGetComponent<InventoryInstanceElement>` is called `invEntity`, but it is a component value, not an entity. I'll call it `inventoryInstance`. Its only job here seems to be gating the event through the `TryGetComponent` call. The `UserOwner` read is called `x`, and `userOwner` says what it is. I thought about going further and pulling the from/to resolution into a helper shared with the move-all patch. I won't do that: the two patches differ slightly, since only this one breaks out of the loops early. A pure rename has no chance of changing which events get logged, and that is the point here.

The move-all V2 patch repeats the same pattern and has the same names, so it gets the same renames. There, the storage selection `toIsPlayer ? savedFrom : savedTo` actually reads better after the rename. While I'm at it, I'll fix the same kind of naming noise elsewhere in the logging code. In the castle-heart inventory patch, `owner_user` becomes `ownerUser` to follow C# local casing. In the clan kick patch, the typo `kickedFomClan` becomes `kickedFromClan`. In `NameableInteract.Log`, the parameter `messsage` becomes `message`. That parameter is public, so I should check whether any caller passes it by name. Callers probably pass it by position, but a named argument would break the build, and the compiler will catch it either way.

The edge cases are all about not changing behaviour. Every read and write of each flag has to be renamed consistently. This matters most for the early assignments of `false` in the workstation loop and `true` in the player loop, because a missed or swapped assignment would quietly flip looted and placed. The checks for "both are players" and "neither is a player" must keep their exact form. Log message text must not change, because downstream consumers may parse these files.

I don't expect a test harness for these Harmony patches. Verifying the work means compiling and then comparing logs before and after. A test should confirm three things. Moving an item from a workstation into a player inventory is still logged as looted. The reverse move is still logged as placed. Moves between two players or between two workstations still produce no entry. Kick messages and blood-essence messages should come out word for word the same as before.